The scroll and fill direction logic in the DotNet extension's impactor no longer builds. It still uses the old names for the `IFWScrollDirection` values (`FromBottomToTop`, `FromTopToBottom`, `FromLeftToRight`, `FromRightToLeft`), and the enum now uses the shorter direction names. The impactor also pulls in using directives it no longer needs.

The file should compile against the current enum. Behaviour must stay the same: vertical layouts scroll vertically and fill horizontally, other layouts do the reverse, and out-of-axis values still reset to the same defaults as before. Designers must not see any difference in the property editors.

This impactor restricts the ScrollDirection and FillDirection properties to the axis that suits the layout. For a vertical layout, it limits the scroll editor to bottom-to-top and top-to-bottom and the fill editor to left-to-right and right-to-left. It checks each property's current value. If the value is an `IFWScrollDirection` already on the right axis, it is kept. Otherwise, including when the value is not that enum at all, the property is set through `DesignExplicityValueVM` to the first allowed direction. For a non-vertical layout the same happens with the axes swapped. All of this uses the `From…` member names, which no longer match the enum, so the file fails to compile.

The cause is a rename in the shared model, not a change of meaning. The same kind of rename is happening across the codebase. For example, `ResourceDefinitionStatus.READY` becomes `Available` and `PanelZone.Left` becomes `FirstColumn` in other view models. I am treating this as a name-for-name mapping: `FromBottomToTop` becomes `BottomToTop`, `FromTopToBottom` becomes `TopToBottom`, `FromLeftToRight` becomes `LeftToRight`, and `FromRightToLeft` becomes `RightToLeft`.

One option is to keep obsolete aliases on the enum so this file builds unchanged. I don't want that. The other files are moving to the new names, and aliases would give the enum duplicate values, which would probably show up as duplicate entries wherever the enum is listed. Comparing against cast integers is another option, but it hides intent and breaks if the order ever changes. A direct rename of every reference is clearer.

The order inside each allowed-values list matters. The first element is effectively the default the editor presents, and it matches the fallback passed to `SetValue`. So I keep BottomToTop before TopToBottom, and LeftToRight before RightToLeft, in all four places. The defaults stay as they are: BottomToTop for vertical scroll and horizontal-layout fill, and LeftToRight for vertical-layout fill and horizontal-layout scroll. The `is IFWScrollDirection` guard stays, so non-enum values are still reset. Saved projects are a separate concern. If direction values are stored by enum name, old documents holding `FromLeftToRight` and similar would need migration. That probably sits with the serialization code and still needs a look.

While I'm here, I'll drop `SellaNex.Composer.Utilities.Helpers` and `SellaNex.Presentation.Extensions.Design` from the usings, since nothing in this impactor appears to depend on them. The compiler will confirm that once the file builds. Any other code that still uses the `From…` names will also need the same update, and a solution-wide search for those identifiers should find them.

A test should pin down the observable behaviour. For a vertical layout, the scroll editor's allowed values should be exactly BottomToTop then TopToBottom, and the fill editor's should be LeftToRight then RightToLeft. A current scroll value of TopToBottom should survive, while LeftToRight or a non-enum value should become BottomToTop. The mirror cases apply to the non-vertical layout, where scroll defaults to LeftToRight and fill to BottomToTop.